The header comments in files kept out of the build point readers to numbered partial files such as ManageController.4.cs, which say nothing about their content. The comments should name the built copies by the descriptive file names they now carry, so readers can find the live action.

This file sits outside the build and keeps duplicate ManageController actions: Index at GET /profile/{id}, a second POST /Manage/UnlockUser, and DeletePhoto at GET /my-account/delete-photo. Its header tells the reader where each built counterpart lives. Those pointers use numbered names like ManageController.4.cs, .5.cs and .2.cs. The partial files are being given descriptive names, and once they are, these references will point at nothing. So I update each one to the new name: ProfilePage for Index, ProfileEdits for UnlockUser, PasswordAndDelete for DeletePhoto. The explanation of how each duplicate differs stays exactly as it is.

I am fixing the comments rather than deleting them, because they are the only record of why these copies exist. The same stale reference appears in other excluded files. The SettingsController note, for example, has to point to SettingsController.SettingsPage.cs. I still need to search the project, and probably the README and the project file's exclusion list, for any other numbered names. Nothing here compiles, so no test applies. I will check by hand that each named file exists and holds the action described.